PlayerStats.GetBonusStats still refers to PlayerClassType.INITIATE for the starting class. The rest of the code now names that class PlayerClass.NOVICE, so this check no longer matches it. The starting class must still count one progression entry further, so its bonus stats come out right.

GetBonusStats walks each class the player has progressed through. For every class it takes the class branch template and the ProgressionLevel. If the class is the starting class, it raises that level by one before counting stat entries. The doc comment says a starting class at level 3 checks entries 1 to 3, while any other class at level 3 checks 1 and 2. That test is written against PlayerClassType.INITIATE. The other code now uses PlayerClass.NOVICE as the root: MaxUpgrade, the parent walk that stops at NOVICE, the sphere texture lookup, and the class tree lookup in the static data test. So this check has to use the same enum and value, or the extra step stops applying.

The comparison changes only in its target. I update the summary comment to say NOVICE so it matches, and the increment stays as it is. It probably also needs a check that nothing else still refers to PlayerClassType. A test should pin down that NOVICE at a given level sums one more stat entry than any other class at the same level.